In chapter 3, once the siege event fires after turn 25 with no army standing in the player's capital zone, the game still opens the battle loading screen and sets up a fight against an empty army. The loss message should appear, no battle should start, and the game should carry on normally.

The siege handler in OblężenieWg sets up the neutral army and then unconditionally turns on głównaArmia.walki.ładowanie. It assigns walki.atakuje from stolicaGracza.strefa.armiaWStrefie and calls rozpoczecieWalki. A comment there says armiaWStrefie is read even when no army is present, in which case it is armiaZero. That means a battle gets started against a placeholder. Only the walka flag sits inside the armiaJest check. The rest of the battle setup runs regardless, and wydarzenie is set true only at the very end.

My plan is to set wydarzenie = true right after the neutral units are configured, and then return early when armiaJest is false. Setting the flag first keeps the event from re-triggering every frame. Wrapping each later statement in the existing armiaJest check would scatter the condition, and an early return reads more simply. The loss text is probably shown elsewhere and should stay.

A test should run chapter 3 through 25 end-turns and then wait. It should assert that "Przegrana :(" appears, that walka is false, and that the loading object is inactive.